Searches saved through the wizard need to be manageable from the add-in's settings window. The statistics tab should list every saved search by name. Selecting a search should show its details, including its name and where the documents are filed. A delete button should remove the search's file. Opening and listing searches in that window must leave the saved search as it was. For example, a search for the document class "Rechnung" must still read "Rechnung" afterwards. Users need one place to see and clean up their searches without the window damaging them.

A search is saved as an ini file in the user's Cobra server path, and the wizard mirrors it into the host's SearchItemCollection. SearchItemConf reads the ini file list, rebuilds the files into search items, and saves them back. The settings window presumably goes through the same path when it fills the statistics tab. The skeleton that IniSearch writes for a new search has nothing that identifies the file as a search. The only keys are under the SearchItem header, plus keys that appear later. SearchItemConf probably treats such a file as something to rewrite, so the search's own values can be lost when the window lists it. That still needs a check in SearchItemConf.

I can fix this where the file is created rather than teach SearchItemConf to guess from the file's contents. The skeleton should write an empty INXSUCHENAME key before the first section header. The key marks the file as a search, and SearchItemConf can then write it back unchanged. Guessing from the section layout seems fragile, because the optional keys may or may not be present. Files created before this fix lack the marker, and I should check how SearchItemConf treats them.

The rest is mostly proof. I'll add a test that starts an archive and a test folder, loads the add-in through Beispiel.Host, and creates a search named "Offen" with free text entry. It then runs the same SearchItemConf sequence the wizard uses and asserts that the host settings hold exactly one item with that caption. Next it opens the config dialog. Any form that isn't MainConfig gets closed. The test switches TabControl1 to TabStatistiken.

The test should pin down four things. LstKonfigurierteStatistiken contains exactly "Offen". After selecting it, txtStatistikInfo mentions "Offen" and "Ablage". Rereading Offen.ini still gives DOKUMENTKLASSE "Rechnung", which confirms that listing left the file intact. Finally, clicking btStatistikLoeschen makes Offen.ini disappear from the server path.